A particle generator whose end-of-life recursion points past the list of generators has no child generator to launch. When its particles die, the clone step still writes to that missing child and fails. Such a generator should just let its particles die and free their slots with nothing spawned, and a test should cover this case.

In the generator clone routine, the source's m_genGphTarget is copied onto _generateurDst before the code checks whether _generateurDst is null. That holds only when a child exists. A generator set with REC_END 9 and REC_END_MASK 3, while the particle has five generators, probably resolves m_genRecEnd to null. The death path then probably passes that null in and hits the assignment. The fix is to move the copy inside the existing null check. Adding an early return would also work, but the routine already returns genCloned, which falls back to the null destination, so the null case comes out naturally without it.

For the test, I add a fifth generator to the existing recursion case with LIFE 2, REC_END 9 and REC_END_MASK 3. I assert that its m_genRecEnd is null and start it alongside generator 0. After the existing 13 frames, its first boul should be free, which shows the death ran without throwing and without launching anything. The current assertions on generators 0 to 3 stay as they are, so the normal recursion is still checked.